The entity-revision service files pull in many `using` directives they no longer need: ComponentInterfacing, DiagramComponent adapters and entities, the revision Storages and Wrappers namespaces, and ServiceLibrary. The extra coupling hides the real dependencies and creates noise and needless cross-component references. Each file should keep only the imports it actually uses.

This file opens with imports for Ixtevo.Objectif.Common.ComponentInterfacing, the DiagramComponent Adapters and Entities namespaces, the EntityRevisions Storages and Wrappers namespaces, and Ixtevo.ServiceLibrary. Nothing in the remaining code seems to reference types from them. That is probably left over from code that was moved or simplified. Sibling revision files carry the same kind of dead imports, including HistoryComponent, EntityModel, NHibernateSupport, AspectSupport and Support.Interfaces.Entities. So I'm treating this as one cleanup across the group rather than a single file.

I keep the RevisionContracts, Services, Entities, RiaFramework and NHibernate/NHibernate.Linq directives, since the code uses those. Dropping an import can only break the build if some type or extension method still resolves through it. The risk is extension methods, which are easy to miss by eye. A clean compile of the project is the real check, and I'll watch for new errors rather than rely on tests. No behaviour should change.